Room labels and room tables behave wrongly in several ways. Room info blocks get the wrong treatment: annotative definitions are scaled by the unit factor while non-annotative ones get an annotation scale context, which is backwards. Numbering and tables for level "1" also pick up rooms from levels "10", "11" and so on, so numbers and totals get mixed up. The generated table has wrong columns. When a room's outline is missing, the room silently disappears from the table. I want correct scaling, strict per-level matching, a properly sized table, and a visible message naming the room that could not be listed.

Right now, after appending the room info block reference, the code checks `roomInfoBlockDef.Annotative == AnnotativeStates.False` and then adds the current annotation scale context. Otherwise it applies the unit-conversion scale. The comment above it describes the same inverted mapping. I flip the condition to `AnnotativeStates.True`, so an annotative block gets the current context and a plain one is scaled. I also fix the comment. The tag-block insertion in the other room file has the same inversion and gets the same flip, so both stay consistent.

Level filtering uses `TextString.StartsWith(level)` in two places: when looking for the next free room number, and when collecting references with their numbers for the table. With level "1", the text "10.01" matches. Room numbers are written as level, a dot, then two digits. Matching against `level + "."` is the narrowest fix that keeps the existing number format. I prefer it to splitting the text or parsing the level, because the numbering code after it only uses the last two digits anyway. The counterpart in the other room file needs the identical change.

In the table setup, `table.InsertColumns(0, settings.Scale * 10, roomTableColumns.Count + 3)` runs right before the widths of `table.Columns[0]` and the rest are set. Probably the table already has its columns by this point, so this call only adds extra ones. I drop it rather than adjust the count. The test expecting "table 3x3" should confirm the resulting shape.

In the per-label loop, any exception leaves `rowIndex` unchanged, and the empty catch swallows it. So a room whose outline is gone just vanishes. In the catch, I write a localized message through `doc.Editor.WriteMessage`. It uses the key `ErrRoomOutlineNotFound`, formatted with the label's `CISLO_MISTNOSTI` text, and the row reuse stays as it is. The other room file gets a matching message, and the localization resources need the string.

A test should place a room on level 10 and one on level 1. It should check that they are numbered 10.01 and 1.01, and that the level-1 table is 3x3 with only the level-1 area in the total. After erasing the level-1 outline, rerunning the table command should print "Obrys místnosti 1.01 nebyl nalezen".